Writing a PDF object whose value is a c_B4U that wraps a c_B4U currently fails. The inner object is passed straight to the sequence encoder, which expects a sequence. c_W3U values are also dropped in both object-writing paths instead of being encoded. Both cases should serialize correctly.

In the first writer loop, when a c_B4U holds another c_B4U in c_BCR, the code creates a c_Y3U and calls c_C4U with c_BCR directly. The encoder probably expects a collection container, not a single element, so the nested case either fails to compile cleanly or encodes the wrong shape. I'll wrap the element in a c_Z3U built from a one-item List<c_R3U>. That gives the encoder the collection it expects and keeps its existing logic for emitting the sequence header. I prefer this to adding a single-element overload to c_Y3U. This assumes c_B4U is a c_R3U, which I still need to check.

Both type-dispatch chains, the one writing to _stream and the one writing to c, end before they handle c_W3U. A c_W3U value therefore leaves buffer at whatever it held before. I'll add a c_W3U branch to each chain that calls its c_T3U, the same way c_X3U and c_J4U are handled.

Tests should write a nested c_B4U and a c_W3U through both paths and check the output bytes.